The private async helper in WorkbookView that rebuilds workbook tabs has a double-underscore prefix, which breaks the class's naming conventions and makes it look reserved or special. It should carry an ordinary name so the code reads consistently and is easier to maintain.

WorkbookView has a private method, __InitWorkbookAsync(UIJob), which rebuilds only when LayoutDetail.TabsInvalid() reports the tabs as invalid. It sits inside a #region and #endregion that repeat the same leading-underscore name. The prefix adds no meaning. Its neighbours, such as CopyAsync, use plain PascalCase with an Async suffix, so the odd name stands out and suggests some special status the method does not have. I am renaming it to InitWorkbookAsync and updating both region markers to match. I am not adding a separate wrapper or alias, because the method is private and nothing outside the class can depend on the old name.

The body, the UIJob parameter and the behaviour stay the same; only the identifier changes. WorkbookView is a partial class, so every call site must move to the new name. That includes calls in other parts of the partial class, which I still need to check. A build that compiles cleanly is the real check here, together with the existing tests that already cover workbook initialisation. No new test is needed for a rename.